The void-transaction hook no longer builds because its bare references to the transaction-info type, and to that type's nested transaction-state enum, no longer resolve cleanly. The same thing happens wherever the till-information and transaction-info types are used in the Guardian processors and the transaction-processing class. I want every void entry point to compile against the current type layout and keep working exactly as before. That covers voids by transaction reference, by merchant reference number with or without associated pre-auths, and by cloud client reference. Nothing a caller sees should change.

In VoidTransactionHook, every void path creates a bare TransactionInfo, fills in TransactionReference, MerchantReferenceNumber, CloudClientTransactionReferenceGuid or VoidAssociatedPreauths, and hands it on. The till-based paths build a ProcessTransaction from tillInformation and _drive, and count only a return code of 0 as success. The private ProcessVoidRequest takes a TransactionInfo and decides success by comparing CurrentTransactionState with TransactionInfo.TransactionState.CommittedToHostStatus. It ignores the integer that VoidTransaction returns. All of these references use the short type name.

The transaction data types are probably now grouped under a TransactionData container, so the short names TransactionInfo and TillInformation either fail to resolve or clash with another type of the same name. The other classes that use these types hit the same problem. IfsfGuardianProcessor compares TransactionType and TransactionMode values and assigns CardClass values. ProcessTransaction holds _tillInformation and _transInfo fields. DirectGuardianProcessor's constructor and its IGuardianProcessor implementations take these types as parameters. So this file needs the same treatment as those classes.

One way would be a single Imports line at the top of each file. That is smaller, but an import brings in every name in the container. If there is a clash, it can stay ambiguous, or it can quietly resolve to the wrong type. I'd rather write TransactionData.TransactionInfo in full at each declaration, each construction, the ProcessVoidRequest parameter, and the nested enum access. That way there is no doubt which type is meant, and the style matches the other processor files. The cost is longer lines, which is acceptable here.

Nested members matter too. The comparison against TransactionState.CommittedToHostStatus reaches through the type name, so it needs the full path like the declarations do, or it will still break even after the locals are fixed. Behaviour must not move. The 0-means-success rule on the till paths stays as it is. So does the state-based rule in ProcessVoidRequest and the initial False result there. Outside this file, the IGuardianProcessor signatures probably need the same qualification so the Implements clauses still match. Any remaining short-name uses elsewhere in the project still need a look.

The first check is simply that the project builds with no ambiguous or unresolved type errors. After that, tests should pin down the outcomes. A void by transaction reference should report true only when ProcessVoidTransaction returns 0. A void by merchant reference number should pass voidAssociatedPreauths through. The ProcessVoidRequest path should return true only when the processor leaves the info in CommittedToHostStatus, and false for any other state. The cloud-reference path should still carry the client GUID and the RRN into the info it builds.